When an XML definition contains both queries and a filter, the generated SELECT applies only the query-derived WHERE clause, and the filter is silently dropped. The result is unfiltered rows. Both conditions should apply together, with filter variables substituted the same way as elsewhere.

In the branch that builds a WHERE clause from the queries, the code appends `whereClause` and then stops. The filter is only used in the `else if` branch, which runs when there is no query clause. So any `sqlComponents.Filter` is ignored whenever queries exist, which is what the MLORE-2684 comment describes. I'll keep the existing branch structure and, when the filter is non-blank, AND it onto the query clause. If `ReplaceFilterVariables` is set, I first run `FilterVariables.DoReplacements` on a local copy of the filter. That copy keeps `sqlComponents.Filter` itself unchanged, though I should check that the else branch treats the filter the same way.

Each side needs its own parentheses. The query clause may contain OR, and without grouping the AND would bind wrongly. When there is no filter, I leave the clause unwrapped so existing output stays byte-identical. Tests should cover: queries plus a filter containing OR, with the grouping checked; a whitespace-only filter, which should produce no AND; and variable replacement being applied.